Two problems show up around gateway reconnects and shutdown. The first time a reconnect is handled, before any earlier reconnect time has been recorded, the reconnect bookkeeping can fail instead of simply resetting its state. Separately, the worker threads started to watch the connection can keep the application process alive after the window is closed. Reconnects should be handled cleanly whether or not an earlier one happened, and closing the window should let the program exit. This matters for channel changes and sensor recovery, which reconnect and restart that watcher.

In both reconnect paths, when collectCurrentPack_flag is at least 1, the code checks whether the last reconnect (theForm2.prevDateTime) was under 3600 seconds ago before shifting the flag right; otherwise it resets the flag to 0. The test evaluates Math.Abs((int)(curDateTime - prevDateTime).TotalSeconds) first and the DateTime.MinValue check second. When prevDateTime has never been set, the span from DateTime.MinValue to now holds far more seconds than an int can take. The cast probably produces int.MinValue, and Math.Abs on that throws an OverflowException, so the unset case never reaches the guard meant for it. The fix is to put the MinValue check first so && short-circuits. I prefer that to casting to long or comparing TotalSeconds as a double: it is the smallest change, and the intended result for an unset time, a reset to 0, stays the same. I update the comment so it says the order matters and why. Both copies of the condition need the same change.

Both places also start a new Thread running RepeatUntilClose. These threads are foreground threads by default, so the process probably cannot exit while one is still looping, even after the form is gone. Marking each one IsBackground before Start lets the runtime end them at shutdown. RepeatUntilClose should still get a look, in case it needs a chance to finish cleanly.

Tests should drive a radio channel change and a sensor recovery, since both reconnect and restart the watcher. They should check that the form is not disposed, that isProcessRunning is false afterward, and that the configuration reloads with the new channel. A first reconnect with no earlier timestamp must not throw.